Several test fixtures build consoles and the game's loop with too little in place, so tests that boot a console or run the start of a game stop on missing pieces instead of checking behaviour. A console's infos have no boot sound, the terminal window's ADN part has no animator, objectives are never preloaded although the loop checks their challenges, and the lab's side screens are absent although the loop fills their energy bar. The fixtures should give these tests everything the boot and the loop reach for, so the tests exercise real logic and stay reliable.

The console helper in these fixtures creates a PupitreInfos with only osTarget and pType filled in. The other fixture that builds a laptop also sets startUpBar but no startUpSound. Booting a console probably plays its startUpSound, so with a null clip the boot path either throws or skips the part I want under test. I'll give each infos a plain AudioClip named "startUpSound". Loading a real asset would tie the tests to project content, and an empty clip is enough to stand in as something the boot can hand to audio.

The terminal window is held through ProgramsTests.HoldWindow with a setup lambda that caps the inputField at 35 characters and adds an Animator to the window's own object. The terminal's adn object probably gets animated too, by code that looks up its Animator, so I'll add an Animator on g.adn in the same lambda. Keeping it in that lambda means every test using this console setup gets it. Patching it only in the test that fails would leave the other terminal tests fragile.

StartData preloads items, video diaries, research subjects and string values through the Preload helper. Objectives are missing. The loop checks their challenges, so an empty or unloaded list probably makes the check fail or quietly test nothing. GameObjectiveList.PRE_LOAD does not fit the UnityAction-to-Task signature that the loop's array uses, so I'll call it directly after the loop. The summary comment needs to mention objectives as well.

The game-loop test builds the Gardien, the four navskids and a CameraBrain in pupitre mode. The loop also fills the energy bar on PupitreSideScreens, so I'll make one with PauseMenuTests.Make next to the CameraBrain. Whether PupitreSideScreens needs child objects of its own to fill that bar is something I still need to check. The tests should pin down that a console boots and that the loop runs through its objective checks and energy fill without a null reference. They should not assert anything about the sound or the animation beyond that.